When a saved login is rejected by the server as unauthorized, the add-in keeps the stored user name and password. Every later start retries the same bad credentials and fails again. A rejected login should be forgotten so the next start shows the login dialog.

Today, when the login fails, the catch block clears Firma, logs a warning with the exception message and shows the "Anmeldung ist fehlgeschlagen" message box. Nothing touches Settings.Default, so Benutzer and Passwort stay stored. My guess is that the startup path finds stored values and tries them again instead of showing the login dialog, though I still need to check that code. I don't want to clear the stored values on every failure. A network outage or server error should not wipe working credentials. So I only clear them when the exception is a WebException whose Response is an HttpWebResponse with StatusCode Unauthorized. That needs the System.Net using.

I set Benutzer and Passwort to empty strings and call Save. The Passwort setter now encrypts with ProtectedData, so an empty string gets stored as a protected blob rather than a literal empty value. The getter decrypts that back to an empty string, and it also returns empty for anything it can't decrypt. Whether the start-up check treats that as "no saved login" still needs a look. A test should cover two cases: a 401 response clears both settings and the next start shows the dialog, while a timeout or a 500 leaves the settings as they are.